The upload handler in the Commons web pages is hard to read and carries clutter. Its locals have opaque names such as text1, text2, text2s, mbsj and blag. Several values are computed and never used: a watermark position, the watermark text and text type, the file size, and a B_Admin instance. The upload path is built through a needless single-element String.Concat. The same pattern appears in the sibling file-upload page. The code should be tidied so that upload, watermark and script-return behaviour stay exactly as they are today, and the handler becomes easy to follow and safe to change later.

Today the handler lowercases the uploaded file's extension into text1. It rejects the upload if UploadPicExts is empty, or if the extension fails CheckFilePostfix. It then makes a random name into text2 and builds a physical directory from PhysicalApplicationPath, UploadDir and FileSavePath(). It forms the full target as text2s. When watermarking is on, a picture that is not a gif is first saved under a sibling "test" folder. The image is then drawn via DrawImage or DrawFont into text2s. Otherwise the file is saved straight to text2s. Either way, a script is emitted with "UploadFiles" + m_ShowPath + name + extension, and the success message follows.

The logic works, but reading it costs effort. text1, text2 and text2s look alike while meaning extension, bare name and full path. mbsj and blag mean nothing at a glance. Several locals are pure noise. weishu reads lopostion and is never passed on. Watertext and WordTextType read config values that DrawFont never receives. fileSize and fileSize2 read FupFile.FileContent.Length and are discarded. thName and thName2 are declared empty and assigned on the next line. In Page_Load, a B_Admin object is constructed and thrown away. The path expression wraps one string in String.Concat over a one-element array, which adds nothing.

My plan is a behaviour-preserving cleanup. I rename text1 to fileExtension, text2 to fileName, text2s to filePathName, mbsj to picExts and blag to isPicture. I drop the unused locals and fold thName and thName2 into single initialised declarations. I simplify the path to AppendTrailingSlash(UploadDir) + FileSavePath(), followed by the same slash replacement. I considered factoring the duplicated save-and-report tail, and the shared logic with the file-upload page, into a helper. I'm holding off on that, because it changes structure across two pages, and a pure rename-and-prune is easy to review line for line. In GetScriptByModuleName, the .ToString() on the QueryString value is redundant, since the indexer already returns a string. Dropping it keeps the null guard in front unchanged.

There are a few places where removal might not be harmless. Reading a config property, or FileContent.Length, could in principle have side effects. I expect these are plain getters, but the WaterModuleConfig properties are worth a quick look to confirm. The B_Admin constructor deserves the most care. If it does session or permission work as a side effect, removing it would change behaviour. function.AccessRulo() appears to be the actual access check, but I'll read the B_Admin constructor before deleting the call. The gif exclusion, the IndexOf-based picture test and the "UserUpload" → "test" replacement all stay exactly as they are. So does the order in which things happen.

The sibling file-upload handler has the same naming and the same dead locals. It gets the same renames, including fileExtension, fileName, filePathName, picExts and isPicture, so the two pages stay parallel. Its watermark branch differs: it applies to any picture, gifs included, and replaces HiddenField1.Value in the path rather than "UserUpload". I keep those differences as they are.

Tests should fix the observable outputs before and after the change. An empty UploadPicExts, a missing extension and a disallowed extension each return their existing message. A non-gif picture with watermarking enabled writes both the test copy and the watermarked target. A gif bypasses the watermark and is saved directly. The emitted script contains the "UploadFiles" + m_ShowPath + name + extension path, and the JavaScript-encoded FieldName. The computed physical directory must match the old path string exactly.